Casting a VTK object to vtkCylindricalTransform from C# does not behave like a normal cast when the object is not actually a cylindrical transform. Instead of getting null, the caller gets a wrapper around an invalid pointer. A failed cast should return null so callers can test it safely.

In the cast routine the code takes the native pointer and downcasts it to vtkObject through vtkObjectCSharpWrapper.SWIGDowncast. If that fails, it throws ApplicationException. It then downcasts to vtkCylindricalTransform through vtkCylindricalTransformCSharpWrapper.SWIGDowncast, but it never checks that result. It wraps whatever comes back in an IntPtr and builds a new vtkCylindricalTransform from it. When the object is some other vtkObject subclass, SWIGDowncast presumably yields null, so the caller receives a managed object around a null native pointer and only fails later. The existing comment even records that this second cast is not null-checked.

The fix is to test tempReturn1 for null and return null before constructing the wrapper. I keep the exception for a failed vtkObject downcast, because that means the pointer is not a VTK object at all. A type mismatch is different: it is an ordinary outcome of a cast, and null fits the "as" style. The comment needs updating to match. Tests should check that casting a non-cylindrical vtkObject returns null, that casting a real vtkCylindricalTransform still returns a usable wrapper, and that a non-vtkObject pointer still throws.